Every caller that puts a localized string into a label or dialog casts the result of Strings.Get to string first. The casts are noise repeated across the hint dialogs, carousel, review, back-button and message code. Callers should use the lookup result directly as text, with no cast.

In RateUsHint.Start, after base.Start(), six labels are filled by calling Strings.Get with a fixed key and casting the result with (string). The same cast appears at every other call site: HintDialogContent, RulesHint, WelcomeHint, SettingsHint, SettingsHintDialog, CarouselItem, CarouselEpisode, ReviewDialog, BackButton's exit confirm, and MessagesManager, including the string.Format call for the battery bonus. The cast suggests Strings.Get returns object or a loosely typed value. Fixing its return type at the source is cleaner than keeping a cast at each use. I expect Strings.Get to be changed to return string, but that still needs a look.

Once Strings.Get returns string, I drop every cast and touch nothing else. Keys and call order stay the same, and so does the exitButtons.SetActive call that must follow. One edge case is a missing key. Before, a null result cast to null. Now it has to be null or whatever Strings.Get returns for a missing key. A test should check that a known key gives the expected text and that a missing key behaves as before.